The COM event provider for the option button's events throws a NullReferenceException when a handler is removed before any handler has been added, or after the sink list has been torn down. The remove paths read the count of the helper list without checking that the list exists. Detaching a handler that was never attached, or detaching twice after the connection is released, should be a harmless no-op. It should not crash the caller, because cleanup code commonly unsubscribes without knowing whether the subscription ever took effect.

Each event remove accessor in _OptionButtonInOptionEvents_EventProvider takes a lock on the instance. It then reads m_aEventSinkHelpers.Count into a local c and loops from zero to c. Inside the loop it looks for a sink helper whose delegate matches the one being removed and calls RemoveAt on it. The comments I'm keeping say the count is taken before removal, and a later c <= 1 test uses it to decide whether the list is now empty. The field is probably created lazily when the first handler is added, and probably set back to null when the last helper goes and the connection point is released. In both states any remove call dereferences null and throws.

The fix is to treat a missing list as an empty one. I set c to zero when m_aEventSinkHelpers is null, and otherwise keep the real Count. With c at zero the loop body never runs. Nothing is searched, removed or unadvised, and the accessor leaves the lock normally. I prefer this to an early return placed before the loop. It keeps every accessor the same shape and changes only the one expression that can fault. Whatever follows the loop still runs exactly as before. I'd still check that nothing after the loop touches the list, but a zero count never enters the loop where the c <= 1 teardown sits.

There are eight remove accessors in this class, one per event, and every one has the same unguarded read. I apply the identical guard to all of them, so none of the events can still crash this way. The add paths are out of scope. They presumably build the list before they use it, so I'm not touching them.

A test should construct the provider and, with no handler attached, remove a handler from each event, expecting no exception. A second case should attach a handler, remove it so the list is torn down, then remove it again, also expecting no exception. A third case should attach two handlers, remove one, and confirm the other still receives events. That shows the counting logic is unchanged when the list exists.